The bool field `CheckBox`, set by the multiple-monitor message's checkbox, has a name that reads like a WPF control type. It says nothing about what it means. It should carry a name that states its purpose ("do not show this message again"), and behavior should not change.

The window keeps a private bool called `CheckBox`. `MulMonMsg_Checked` sets it to true and `MulMonMsg_Unchecked` sets it to false. `Button_Click` reads it to decide whether to write "0" under MonitorMsg in General Settings. The name collides in spirit with the WPF `CheckBox` class, and it describes the control rather than the user's choice. That makes `if (CheckBox)` confusing to read. I'm renaming the field to `doNotShowAgain`, which matches what the box means and follows lower-camel field style.

This is a pure rename inside one class, so the only places to touch are the declaration, the two event handlers, and the check in `Button_Click`. The nearby comment notes that unticking never writes anything back. I'm keeping that behavior as is and not widening this change to alter it. No other code file should reference a private field, though the XAML is probably worth a quick look for a name clash. A test only needs to confirm that ticking, then clicking the button, still writes "0".